The filter dialog's code that loads the start and end time into its hour, minute and second spinners puts an explicit decimal cast on every int-to-decimal assignment. C# already converts int to decimal implicitly, so these casts are noise that the analyzers flag as redundant. They also make a simple block look more involved than it is. The cleanup should leave behaviour exactly the same: the same values land in the same controls.

In the method that fills the time spinners, the code handles both the start and end side. If the filter's StartTime still equals defaultTime and EnableStartTime is off, it scans the items for the earliest TimeStamp and shows that. Otherwise it shows _filter.StartTime. The end side mirrors this with EndTime, EnableEndTime and the latest TimeStamp. In all four branches, Hour, Minute and Second (ints on DateTime) are written to the NumericUpDown Value with a (decimal) cast in front. Value is a decimal, and C# has an implicit, lossless conversion from int to decimal. So the cast adds nothing, and dropping it yields the same conversion.

I drop only the cast, for all twelve assignments. I don't switch to Convert.ToDecimal or a helper, because the implicit conversion is the idiomatic form. Ranges are unchanged: values come from DateTime components as before, and whatever Minimum and Maximum the spinners have still apply exactly as now. Other files are part of the same cleanup pass and get whatever redundancy fixes they need, but that is separate from this one. No new test is really warranted. If a test exists for the dialog, it should still confirm that opening it with default times shows the earliest and latest item timestamps, and with set times shows the filter's values, unchanged from current behaviour.